The asset property readers for doubles, integers and distances each copy the same cast-check-default-return steps, differing only in the property type. Any fix or tweak to that pattern has to be made three times and can drift between copies. Collapse the duplication while keeping each reader's behaviour and signature exactly as it is.

GetValueFromDouble, GetValueFromInteger and GetValueFromDistance each look up asset[name] and cast it with as to AssetPropertyDouble, AssetPropertyInteger or AssetPropertyDistance. If the cast fails they set value to 0; otherwise they set it to property.Value. They return whether the cast worked. Only the property type and the value type change, so I'll write one static generic helper. It takes the property type constrained to AssetProperty, a value type, and a Func that reads the value from the typed property. Each reader becomes a single call with a lambda. A Func is needed because the Value members aren't reachable through a shared base type. I won't widen the signatures or merge the three into one public method, because callers probably depend on the current names.

For a missing or mistyped property, default(TValue) is 0 for both int and double, so the fallback is unchanged. The read delegate only runs on a non-null property. I'll need `using System` for Func. A test should check that each reader returns true with the value on a match. It should also check false with 0 when the property is absent or of another kind.